The `score` component has two badly named fields. `HighScore` actually holds the label's current text and is no high score. The public static `test` holds that text parsed as a number. The names mislead readers and test code, so they should describe what they hold.

Each frame, `Update` copies `ShowCr.text` into the private string `HighScore`. It converts that string with `System.Convert.ToInt32` into the public static `test`. Then it overwrites the label with `TotalScore`. Nothing in this class treats either value as a best score or as test-only data. The names are simply wrong: one is the displayed text and the other is the displayed score as an integer. I am renaming them to `ShownText` and `ShownScore`. This keeps the change to naming only and leaves the frame logic as it is, so the comments about the conversion and the per-frame reset still read correctly.

`test` is public static, so other code can reach it. The test base class's `Launch` resets `score.TotalScore = score.test = 0` and has to switch to `ShownScore`. I should still search the rest of the project for other uses of `score.test`, including scripts that use reflection or string-based lookups, which the compiler would not catch. A test should confirm that after `Launch` both statics start at zero. It should also confirm that after an `Update`, `ShownScore` equals the integer value of the label text read that frame.